The HTTPS front end reads requests badly in three cases. A request with no Content-Length does not end at the blank line after the headers. A header written as "Content-Length:20", with no space after the colon, loses the first digit of its value. A body that arrives in more than one segment is cut short. Each case should read the whole request correctly.

The request loop adds each header line to query. It reads a body only when it meets a blank line and conLen is greater than zero. With no Content-Length, conLen stays at zero or below, so the blank line matches nothing and the loop keeps waiting for more lines. The length parse takes the substring from idx + 16, which assumes exactly one space after "Content-Length:". A value written straight after the colon therefore loses its first digit. The body comes from a single reader.Read into cbuf. That call can return fewer characters than asked for when the body arrives in parts, and the result is ignored. The string is then built from the full cbuf, so the missing part reaches query as '\0' characters.

I'll break out of the loop on a blank line when conLen <= 0. I'll change the offset to idx + 15 and let Int32.Parse skip any leading spaces. For the body I'll keep calling Read until cbuf is full or Read returns 0, and build the string from only the characters received. Waiting on a read timeout would be the other way, but a loop is simpler and stops cleanly when the client closes. If the client leaves early, the body is short and IsComplete's length check should reject it rather than pass a padded buffer; that check still needs a look. The test should cover all three cases: no Content-Length, no space after the colon, and a body sent in two writes with a pause between them. Each should get a normal reply, not InvalidRequest.